The UI-marshalling delegates in this form are named `delegat2` and similar numbered names. The names say nothing about their signature, and the same name means different signatures in different classes. Readers must hunt for the declaration to know what a call passes. Give them descriptive names that state the signature, and keep behaviour unchanged.

This form declares two private delegates only so methods can be handed to Invoke. One is `delegat`, which takes a Control. The other is `delegat2`, which takes nothing. `RemoveControls` and `FailedToGetCfg` both use `delegat2` to re-enter themselves on the UI thread when InvokeRequired. Elsewhere in the project `delegat2` is sometimes parameterless and sometimes takes a bool, and `delegat4` is also parameterless. So the number tells a reader nothing. I'm renaming the parameterless one to `VoidDelegate`, in line with the names being used across the other panels and installer forms, with `BoolDelegate` for the bool form.

I could switch to the built-in `MethodInvoker` or `Action`. But keeping private delegate declarations is the smaller, more uniform step and matches the other files. The delegate is private, so only the two call sites in this file need updating. I'm leaving `delegat` as it is for now. Nothing at runtime changes. The check is that the project builds and the panel still swaps controls and handles a failed config fetch from a worker thread.